When rows are cleared from the SasMeters table, some newly added rows that have not yet been accepted are skipped and stay behind. Every qualifying row, Added ones included, should be deleted in one pass so the table's pending changes stay correct.

The loop walks SasMeters.Rows by a forward index, checks `_idx_row` against the live Rows.Count, and calls Delete on each matching row. For rows that came from the database, Delete only marks them Deleted and they keep their slot. For rows in the Added state, Delete detaches them and takes them out of the collection right away. Every later row then shifts down by one, and the loop's increment jumps over the row that just moved into the current slot. A run of consecutive Added rows ends up with every other one still alive.

The simplest fix keeps the forward loop and steps the index back by one whenever the row's RowState is Detached after Delete. Those are exactly the rows that were physically removed. A reverse loop would also work. I prefer checking RowState because it fits the existing code and leaves the order in which rows are processed unchanged. Count is re-read on every pass, so the bound stays right. A test should fill the table with a mix of Unchanged and adjacent Added rows and then check that every matching row ends up Deleted or removed.